Deleting queued messages has two copies of the remove-from-list, delete-file and refresh steps: one for an idle message and one for the message currently downloading. This makes the handler hard to follow and lets the two paths drift apart. Deleting should still ask for confirmation before cancelling an active download, and otherwise remove the message as before.

Today, for each item being deleted, the handler checks whether `item.message` differs from `status_params.message`. If it does, it removes the item from `lQueue`, deletes `message_file_name` and calls `list_Refresh`. If not, it asks "The message is currently downloading…". On Yes it clears `error_text`, calls `CancelProcess` and `showStatusPanel(false)`, then repeats the same three removal steps. I want one removal path. The downloading case becomes a guard that only does the confirm-and-cancel work, and the shared removal steps follow it.

The guard's exit on No needs care. I plan to use `break`. That probably leaves the enclosing loop, not just this item. So declining stops any further deletions in this pass, where today it only skips the downloading item. I should check that this is what users expect when several items are selected. A test should confirm that after No the message and its file remain. After Yes, the download should be cancelled and the message removed. An idle message should be removed with no prompt.